When a column's default is set without script-form tracking turned on, the generated column script emits the DEFAULT keyword followed by nothing. The script should fall back to the raw default value so the column definition stays valid and the default is kept.

Right now, when the script builder reaches the default clause, it appends DEFAULT and then always appends columnProperties.DefaultValueOrBindingForScript. The existing comment says this script form is kept in step only when tracking was turned on by a non-null DefaultValueOrBindingForScript. So if a caller sets only DefaultValueOrBinding, the script form is probably null. StringBuilder.Append of null adds nothing, which leaves a bare DEFAULT with no value. That is broken SQL.

The simplest fix is to use the script form when it is non-null and otherwise fall back to DefaultValueOrBinding. That keeps the tracked script form winning whenever it exists. I am not changing how tracking is switched on, because that would alter behaviour for other callers. Whether DefaultValueOrBinding itself can be null here depends on the guard above this block, and that still needs a look.

A test should cover two cases. First, a column with only the raw default set should script DEFAULT followed by that value. Second, a column with a script form set should still script the script form.